The routine that removes a module's files from the asset bundle folder is wrapped in an extra try/finally layer that makes the loop deeply nested and hard to read. I want it flattened and shorter. The index file's stream and reader must still be released even when a malformed index line throws, so the file never stays locked.

Right now RemoveModuleFiles opens the index file under the bundle folder with FileMode.OpenOrCreate and wraps it in a StreamReader. It reads each line, skips empty ones and splits on '|'. When the first field, trimmed, equals the module, it deletes the file named by the trimmed third field if that file exists. A try/finally closes the reader and the stream. The comment already warns that a line with fewer than three fields throws, so the cleanup guarantee has to survive an exception.

I am switching both objects to C# 8 using declarations. They dispose at the end of the method on every path, exceptions included, and the loop moves up one level. Block-form using statements would also work, but they bring the nesting back. This syntax needs C# 8, so I still need to check the project's language version. I'm keeping the explicit Close calls at the end. They are redundant with dispose but harmless, because closing and then disposing a stream is fine. The declarations' scope runs to the end of the method, which matches the current lifetime.

A test should check that matching files are deleted and others are kept, and that blank lines are skipped. It should also check that after a short line throws, the index file can be opened again.